Cloning a product definition graph empties list values in the source graph. When an option holds a list value, such as the values of a list option, that list is cleared in the original graph after cloning. Cloning should leave the source untouched and give the copy its own list.

When the clone copies option values, it first calls ListValue?.Clear() on the new option's Value, and likewise on UserValue, before assigning the result of CloneValue. The comment says this is meant to keep a list shared with the source from holding source nodes. But the new option's Value probably still points at the same list instance as the source's, so clearing it empties the source's list. CloneValue already builds a fresh Value from the new options, so replacing the reference is enough. I'll drop both Clear calls rather than try to detect sharing, and update the UserValue comment so it no longer says "cleared". If the source has no UserValue, the copy's existing one now stays as it is. What that object holds still needs a look.

The test should set an OptionText's value to the OptionList's values and then clone the graph. It should check two things. The source's ListValue still has its two entries. The copy's OptionText list equals the copy's OptionList values, so it points at the copy's nodes and not the source's.